On the virtual audit request page, searching by branch name misbehaves when the search text contains characters such as %, *, [ or ]. Matches can be wrong, or the filter can fail outright. Exporting to Excel has a related problem: when the search matches nothing, or anything goes wrong, the button quietly does nothing and gives no feedback. The search should treat typed text literally. An empty search result should still export as a file, and any export failure should be reported to the user.

Today FillGridView and the export handler both build a DataTable.Select filter of the form "[Branch Name] like '<text>%'". The only change to the text is doubling single quotes. In a Select expression, % and * are wildcards and brackets have meaning, so a branch name containing them either matches too broadly or makes Select throw. I want one escaping routine in a shared Helper, used in both places on this page. The auditor-mapping page already has a local EscapeLikeValue, and other FMS pages need the same fix, so a shared routine beats another private copy. The routine still has to double single quotes, since the text still sits inside a quoted literal. Both call sites must use the identical expression so the export contains exactly the rows the grid shows, as the existing comment requires.

In the export, exportDt starts as null and is only replaced by CopyToDataTable when rows match. CopyToDataTable cannot be called on an empty array. A no-match search therefore probably hands null on to ConvertDtToExcel, and the failure vanishes into the empty catch. I'll start from vsMasterDataSet.Tables[0].Clone() instead, so a no-match export is an empty sheet with the right columns. The catch will name the exception and show ex.Message through MessageBox, so users see failures instead of silence.

Tests should pin down a few cases: a branch name containing %, * or brackets matches only itself; a quote like O'Neil still works; a search with no matches exports headers only; and a forced export error shows a message.